The FX Pro window should build again alongside the rest of the GUI rework. Its imports and bare `License` references no longer resolve cleanly, and it still compares against the old name for the whole-pip sub-pip mode. I want it compiling with exactly the same behaviour as before. The feature gating on construction, the strategy controls and the order menu must behave as they do today. The sub-pip labels should still hide for whole-pip instruments, and the spread label should still format the same way for each tick size. Traders rely on that spread readout, so it must not quietly stop updating.

Today the FX Pro window imports `VeltaLia.Gui.Generator` and refers to `License` unqualified in several places. It uses it in the constructor's feature check, in the subscription to `LicenseChanged` and its removal in `OnFormClosing`, and in the one-time `License.Log` call. It also uses it in `OnLicenseChanged`, in the stop and stop-limit order check, and in the order menu setup. Separately, four places compare `MasterInstrument.SubPipSupport` against `SubPipSupport.Pip`. One is the sub-pip label visibility in the market data handler, one is the same visibility set on load, and two are the spread formatting branches for 4-decimal and 2-decimal instruments.

The reason for the change is that the surrounding code is moving. The Generator import is no longer needed here, and with the GUI namespaces as they now are, a bare `License` probably no longer binds to the Cbi type unambiguously. The neighbouring files settle this the same way. The Basic Entry window, the Basic Entry order grid and the SuperDom settings all write `Cbi.License`. I'll match that and qualify every use as `Cbi.License`, rather than adding a using alias. The order grid does alias `Globals`, but for `License` the project's convention is clearly the qualified form, and one consistent spelling makes the references easy to search.

The enum side needs more care. The whole-pip mode of `SubPipSupport` is now spelled `None`, which is probably a rename elsewhere that I still need to confirm is a pure rename and not a change in meaning. If `None` means the same thing `Pip` did, then swapping the name keeps the label condition intact. The labels show whenever the mode is anything other than whole-pip. The spread logic is where a mistake would hurt quietly. Each branch tests both the mode and the tick size, and an instrument that matches none of them simply keeps the previous spread text. If I mapped `Pip` to the wrong member, a plain 4-decimal pair would fall through every branch and show a stale spread, with no exception to flag it. So I'll check that the half-pip and other branches are untouched and that only the whole-pip comparisons move to `None`.

On the licence references, I'm only changing how the name is qualified. The conditions, the `>= 0` and `< 0` comparisons, the exception text and which features are checked all stay as they are. The subscribe and unsubscribe pair has to name the same event so the handler is actually detached on closing. I'll write both as `Cbi.License.LicenseChanged`. The column alignment of those two lines drifts slightly, which is cosmetic.

Beyond this file, the Basic Entry window and the other GUI files already use the qualified form. I still need to grep the project for any leftover bare `License` or `SubPipSupport.Pip` that would break the build. I also need to check whether anything else in this file depended on the Generator import.

A test should pin down the spread output and label visibility for each supported combination. For a whole-pip instrument with a 0.0001 tick, a 0.0002 spread should read 2 and the sub-pip labels should be hidden. A whole-pip instrument with a 0.01 tick should give an integer spread as well. A half-pip instrument with a 0.00005 tick should show the sub-pip labels and its own formatted spread. On the window side, a test should check that closing the window removes the licence-changed handler, and that the construction check still raises its "FX Pro window is not licensed" error when the feature is absent.